The naming window's code is full of casts it does not need. It upcasts to base types such as NElement, NWidget and NContentHolder just to call members the concrete types already expose. It casts NTextBox to NTextBox, goes through object before casting to NWidget, and spells a width as new double?((double)330). This noise makes the validation, dialog setup and layout hard to read and review. The sibling link-card-holder files have the same problem. The code should read naturally and behave exactly as it does now: same validation, same styling, same dialog.

The naming window does three things. It validates the primary language, builds a modal OK/Cancel dialog, and lays out a dock panel. Validation reads primaryLanguage.Text and treats null, empty or whitespace as missing. When the name is missing, it adds the WidgetError and ControlError user classes, makes the error label visible and returns false. Otherwise it removes those classes, collapses the label and returns true. Each of those calls currently casts its receiver to NElement or NWidget, or casts primaryLanguage, already declared as NTextBox, to NTextBox again. The dialog setup casts the OK button to NContentHolder and the new NLabel to NWidget, and builds the width as new double?((double)330). GetContentWidget returns mainPanel through an object-then-NWidget double cast.

None of these casts adds anything. An upcast to a base class only repeats what the compiler already knows from the inheritance chain. The route through object is particularly misleading, because it reads as though the conversion might not be statically known. So the plan is to drop every redundant cast and rely on normal member lookup and implicit conversions. The literal 330 converts implicitly to double? when assigned to Width, and a new NLabel converts implicitly to the Content property's type. The one thing I need to confirm is that no derived type hides a member with new. If one did, removing an upcast would bind the call to a different member. The properties involved are probably declared with the types the casts imply, such as NLabel for the error label and NDockPanel for mainPanel, but I should compile to be sure rather than assume.

I'm keeping the validation condition as it is, IsNullOrEmpty or IsNullOrWhiteSpace, even though the second check alone would cover both. The comment explicitly notes that overlap, and this pass is about readability, not logic. The Closing handler still validates only when the result is OK, so Cancel closes without a check. I'm not touching that either.

The same cleanup belongs in the link-card-holder files so the codebase stays consistent. That means GetContentWidget returning mainPanel directly and the OK button's Content being set to a new NLabel for Link without casts. The cardHolderId getter should cast the GetValue result straight to int? instead of going through object. Since GetValue probably already returns object, that intermediate cast does nothing, and unboxing to int? behaves the same for a boxed int or null.

No behaviour should change, so a test only needs to pin down what exists today. An empty, null or whitespace-only primary language should return false, add both error classes and show the error label. A valid name should remove the classes, collapse the label and return true. The dialog should still be 330 wide, and its OK button should show the Save label.